In the pivot view, the field headers shown in the area strips (such as the filter, row and column strips) cannot be moved with the mouse. The only way to put a field into a different area is to set it in code, so a user who wants 存货单位 as rows and 货号 as columns cannot rearrange the layout themselves. A user should be able to press on a field header, drag it onto another area's strip, release it there, and see the field move to that area with the grid recomputed.

Today the pivot test moves fields by assigning `pivot.Fields["存货单位"].Area` and `pivot.Fields["货号"].Area` directly. That only exercises the data model and skips the headers the user actually sees. Each field header is a `Label`, and each area strip is found as the parent of a caption label such as "行字段区:". The headers probably have no mouse handling that changes a field's area, which is why nothing happens when a user drags one.

I want the drag to rely on ordinary mouse capture rather than `DoDragDrop`. `DoDragDrop` runs its own modal loop, which is awkward in the UI and very hard to drive from a test. With capture, the header that receives the press keeps the mouse, so WinForms hands it the move and the release too. On release, the header turns its client point into screen coordinates, finds the strip under that point, and sets the field's area from that strip. The pivot code needs that handling. Several cases still need deciding: a release outside every strip should leave the field where it is, a press and release with no movement is just a click, and a drop onto the field's own strip should change nothing.

The test should work the way the mouse does. It sends `OnMouseDown`, `OnMouseMove` and `OnMouseUp` to the header label through reflection. The move and release point is the strip's right edge less 5, at half its height, converted into the header's client coordinates. That imitates capture delivering every event to the pressed control. After both drags, the assertions on the shown table stay as they are: 存货单位 first followed by G1001, G1002 and G2001 as columns, and the first two rows "华南仓|||9|9" and "总仓|15|4||19". Those assertions pin down that dragging a header gives the same result as setting the area in code.